Clearing a panel does not dispose every child control. Some children survive, get dropped by the clear that follows, and are never disposed, so they keep their resources. All children of the data panels, and of any other root, should be disposed each time.

The clearing code walks `root.Controls` with foreach and calls `Dispose` on each child. It does the same for `DataLeftPanel` and `DataRightPanel` when the root is `Program.MainForm.DataLeftPanel`. Disposing a WinForms control removes it from its parent's `Controls` collection. So the collection shrinks while it is being enumerated, and the loop probably moves past the next element each time, leaving about every other child alive. `Controls.Clear()` then detaches those survivors without disposing them, and their handles and event hookups linger.

The least intrusive fix is to take a snapshot of the collection before disposing, using `Cast<Control>().ToList()` on all three loops. Then disposal can freely change the real collection. The existing `Clear` calls stay as they are and become harmless. Iterating backwards by index would also work, but the snapshot keeps the loops readable and the same in all three places. `Cast` and `ToList` need `System.Linq`, so I need to confirm the using directive is there. A test should put several children on a panel, run the clear, and assert that every original child has `IsDisposed` true and that the panel is empty. It should cover an even and an odd number of children.